Printing a filled PDF is unreliable. If the PDF viewer is already open, the print step can fail because no new process is attached to the launch. If a fill fails, the "changed" state gets flipped anyway, so later calls behave wrongly, and the stale or broken output is still saved and printed. I want three things: failed fills leave the state untouched, nothing is saved or printed after a failed fill, and an already-running viewer works without errors.

Right now the print routine calls _process.Start() and ignores its result. After a one-second sleep it checks _process.HasExited and then waits for input idle and closes the main window. When the shell passes the file to a viewer that is already running, no process is attached to our Process object, so those calls probably throw. I'll keep the return value of Start and only touch the process when it actually started. In Fill, the finally block does m_changed = !m_changed. That flips the flag on success and on failure alike, and the comment admits callers have to patch it up afterwards. A failed fill on a changed document then leaves m_changed false, and the next call skips refilling.

I'd rather not toggle, and I'd rather not reset the flag in the success path alone. Instead I'll track a local _filled, set just before the successful return, and compute m_changed = m_changed && !_filled in the finally block. That way only a completed fill clears the flag. Toggling also turned an unchanged document into a "changed" one, and that goes away too. The caller that saves to the temp path has to check Fill's result now. On failure it should clear m_current_pdf and return instead of saving a stale m_stream_target. Callers that depended on the old toggle probably need a look. Tests should cover a failed Fill leaving m_changed true and m_current_pdf empty, a successful one clearing it, and printing when Start returns false.